The run tests start each run by going through child selection before pressing Play, which no longer matches how the game is entered: Play is pressed straight after launch. The end-of-run check for the go-to-mix button is also loose. It only looks for the mix_select scene group, so landing anywhere else would go unnoticed. The tests should follow the real flow and confirm that this button opens the mix panel.

The shared start helper in RunTests writes a local.json save and then runs "wait 8", "click GoToChildSelectionButton", "wait 2", "click PlayButton", "wait 3" before the test's own commands. The new development-build launch test starts a run with just "wait 8", "click PlayButton", "wait 3". I take that as the way to begin a run now, so I'm cutting the child-selection hop and its extra wait from the helper. Every run test goes through this helper, so they all pick up the change, and none should need per-test edits.

After the three-star finish, the test asserts "scene groups: mix_select\n" appears in the screen after "click GoToMixButton". That string alone doesn't prove we reached the mix panel and not child selection. I'll use Shows on that same screen to require both the mix_select group and a "button MixButton" line, with a short comment saying why. The coin total, the saved coins and the star count in the record stay as they are.